Two properties on the ReseptAmendment extension wrapper misbehave. The expiration date getter reads the value back as a different FHIR type than the setter writes, so round-tripping fails. Assigning speciality adds another child each time instead of replacing it, so the getter can return a stale first value. Both should round-trip cleanly.

The expiration date getter asks for the "expirationdate" extension as a FhirDateTime and converts it with a zero offset. The setter writes it through SetDateExtension, which probably stores a Date. Because the types differ, GetExtensionValue<FhirDateTime> likely finds nothing of that type and returns null even after a value is set. The getter should read it as a Date and convert with Date's own ToDateTimeOffset, keeping the null-conditional chain so a missing extension still gives null. The Kind and time of day of the result may now differ from the old UTC-clock behaviour, and I need to check that against callers.

The speciality setter calls AddCodeableConceptExtension, which appends a new child on every assignment, while the getter returns the first one it finds. Switching to a replacing Set variant keeps exactly one "speciality" child. I still need to confirm that SetCodeableConceptExtension exists with that signature. Tests should check that a set expiration date reads back with the same date, that an unset one reads as null, and that assigning speciality twice leaves one child holding the second value.